The medical viewer control library no longer builds. In the cell and container classes, several internal events (annotation, built-in tag, selection change, MPR polygon, drag/drop, spy glass, window level and others) are declared twice across the partial class files. They exist once as plain field-like events and once as events with custom synchronized add/remove accessors that have nothing to store subscribers in. Some calls that unregister native callbacks also fail to compile. Each event should be declared once, keep its thread-synchronized subscription, and still remove the native callback when the last subscriber leaves.

Right now each of these events has a custom declaration in this file: `_selectedSubCellChanged`, `_MPRPolygonCreated`, `_MPRPolygonClicked`, `_deleteAnnotation`, `_annotationClicked`, `_annotationChanged`, `_annotationCreated`, `_builtInTag`, `_probeToolTextChanged`, `_designerCreated`, `_startDrawingAnnotation`, `_cellDragDrop`, `_cellDragOver`, `_spyGlassStarted`, `_changingWindowLevel` and `_customAnnotationDataRequested`. Their add and remove accessors carry `[MethodImpl(MethodImplOptions.Synchronized)]`, so they lock on the instance. A `raise__...` method goes with each one and invokes a local `handler` copy. Another part of the same partial class also declares many of these names as plain field-like events, for example `_annotationClicked`, `_builtInTag`, `_selectedSubCellChanged` and `_changingWindowLevel`, and the compiler rejects that duplication.

A custom event has no storage of its own, so the accessors and raise methods need a private delegate field of the matching `EventHandler<T>` type to combine into, remove from and read. I will add one field per event directly above its declaration: `vp`, `vr`, `vs`, `vj`, `vl`, `vm`, `vn`, `vo`, `vq`, `vt`, `vu`, `vv`, `vw`, `vx`, `vy` and `vz`. The names are short and not descriptive, but they must agree with what the accessor and raise bodies refer to, so I keep them. `_cellDragDrop` and `_cellDragOver` share `MedicalViewerDragEventArgs`, yet they must get separate fields, `vv` and `vw`. Otherwise one event's subscribers would fire for the other.

I could instead keep the field-like declarations and drop the custom accessors. But the accessors do real work: when the last handler leaves, some of them call into `Module1` to unregister the native callback for the window handle, and they hold the instance lock while doing it. A field-like event would lose both. So the custom form stays here, and the field-like duplicates come out of the other partial file. That file also loses `_userTag`, `_activeSubCellChanged`, `_data3DRequested`, the automation pointer events and the unused `_fitImageToCell`, which probably have custom declarations elsewhere as well. `MedicalViewerCell` needs the same treatment, with backing fields for `_framesRequested`, `_framesLoaded`, `_animationStarted`, `_animationStopped`, `_planeCutLineClicked` and `_UIChanged`.

The second compile problem is in the unregister calls: `L_DispContainerSetBuiltInTagCallBack`, `L_DispContainerSetSelectedSubCellChangedCallBack`, `L_DispContainerSetSpyGlassStartedCallBack` and `L_DispContainerSetChangingWindowLevelCallBack`. Each passes `null` as its last argument. Its parameter probably has a type that `null` cannot convert to, so I pass `0` instead; the comments still describe this as clearing the callback. I also need to check whether other `Module1` calls in files I am not editing here use `null` the same way. A related file is moving its native calls to `(HWND__*)Handle.ToPointer()` casts through a `NativeMethods = Module1` alias, which matches how this file already passes the handle.

Edge cases: the native unregister must still run only after the last subscriber is removed, and only when a handle exists. Each raise method must copy its backing field into the local `handler` before the null check, so a concurrent remove cannot cause a null invocation. Removing a handler that was never added must leave the field unchanged and must not trigger an extra native call.

A test should add and remove handlers on each event and confirm that the matching raise reaches only current subscribers. It should confirm that drag-drop and drag-over stay independent. It should also confirm that removing the final handler clears the native callback without an exception, and that adding a handler again afterwards registers it once more.